Buffered animations finish only when their velocity becomes exactly zero. For some values that never happens: integers and floating-point values can stall just short of the target and never report finished. Buffered animations should reliably end exactly on the target and fire their finish once.

Today the buffered step computes a velocity from the gap to endValue, scaled by BufferedSpeed, plus the previous velocity scaled by BufferedFriction. It keeps that velocity in startValue, adds it to currentValue, and sets finished only when startValue equals default(T). The comment in the code already admits this relies on friction shrinking the velocity to exactly zero. With int, or with float or double near the end, the value can stop changing while the velocity stays nonzero, so finished never becomes true. I also seed startValue with value1 on the non-timed path, which makes the first call's start act as velocity. It should start from rest, default(T).

I'd rather not add an epsilon, which doesn't generalize across T. The better check is whether a step no longer moves the value: keep the previous value, compare it with the new one, and on a match snap to endValue, the way the timed mode's last frame does. The float buffered class needs the same rule. Tests should step float, double and int until Update reports finished. They should assert the exact target, the first step (51.5 from 50, 12.7 from 10) and a single OnFinish.